The report PDFs (the field book's title page and the coverage page) need to keep showing the OBMENO logo and the coverage image now that the program builds them with the MigraDocCore/PdfSharpCore libraries. In this setup, handing the library a bare file path is not how its image loading works. The images should still come from the same places: the logo beside the executable and the coverage PNG at its fixed path.

Two places in the report code build images straight from a file path string. The title page calls section.AddImage with StartupPath combined with "OBMENO-logo-klein.jpg". The coverage section calls document.LastSection.AddImage with the fixed path C:\obmeno-pilot-data\OBMENO-Lokalisierung\ueberdeckung.png. Under MigraDocCore, images go through its ImageSource abstraction instead. The startup code now sets ImageSource.ImageSourceImpl to an ImageSharp-backed Rgba32 implementation before the main window is created. So I wrap each path in ImageSource.FromFile and pass that to AddImage. I use the fully qualified MigraDocCore name because the short name would be easy to misread, and I leave the paths and the image widths as they are.

The existing behaviour around missing files stays the same. The comment notes that a missing coverage PNG makes the later File.Copy throw, and that File.Copy does not create the target folder, so neither is my concern here. Anything else that builds these documents has to run after Hauptfenster has set the image source, so test harnesses probably need to go through that path too. A test should build each document and check that the rendered PDF contains an image when the source file exists.